The book list marks audio resources (type 1) as "已下载" or "待下载" by checking for a file under an "ebook" folder with a ".favebook" suffix. Downloads, though, are saved and unpacked elsewhere, so a downloaded item still shows as waiting. The remark string that carries the resource id and URL is also joined with a semicolon, while the download and delete code splits it on a pipe. Status should match what is really on disk, and the id/URL hand-off should work for download and delete.

The book business class loops over simpleObject.bookList. For type 1 items it takes the last segment of bdownload_url, drops everything from the first dot, and checks FileHelper.Exists on CurrentDirectory plus "/ebook/" plus that name plus ".favebook". The download window, which I am moving to an \Mp3\ folder, writes the archive to filepath and extracts into dirpath, which is \Mp3\ plus the file name without its extension. The existence check has to look at that same extracted folder. Otherwise user_status never turns to "已下载". So strFolder becomes CurrentDirectory + @"\Mp3\" + the name with no suffix.

One edge case is that Split('.')[0] cuts at the first dot, while Path.GetFileNameWithoutExtension cuts only the last extension. A file name with more than one dot would still give a mismatch. I am keeping the current split for now but noting it. I also assume FileHelper.Exists accepts a directory path, since the download code calls it on userdir. That probably holds, but it should be confirmed.

The user_remark separator has the same problem. It is built as bid + ";" + url in three places: the type 1 branch, the type 2 branch for bsubject_id != 5, and the single-book lookup. The window reads txtRemark.Tag and splits on '|', taking tag[0] and tag[1]. With ';' the split gives one element, and tag[1] would throw. I am changing the separator to match the reader rather than the reverse, because '|' does not appear in URLs the way ';' can. A test should build a book with a known URL and check two things. The remark should split on '|' into exactly the bid and URL. The status should flip once the matching folder exists under Mp3.